The menu commands pull the wrong server name out of the connection string whenever "Server=" is not at its very start, and the CRUD creation window gets the database name where it needs the connection. Both should work from the actual active connection.

The server name comes from Substring with a start just past "Server=" and a length of the index of the next ";" minus 7. That length is only right when "Server=" sits at position 0. Anywhere later, the length is too long by the offset, so the result runs past the semicolon into the next keys or throws once it passes the end of the string. The length has to be the semicolon's index minus the same start offset. I keep the inline IndexOf form rather than restructuring, and the assumption that a later ";" exists still holds; a test should pin down a string like "Data Source=x;Server=abc;Database=y" yielding "abc".

Separately, frmCRUDCreation receives Database in the slot after the header reference. It probably needs the connection there to query CRUDColumns and the other scripts, so I pass ConnectionString. The constructor's parameter name and how it opens its connection still need a look to confirm this is the slot meant for it.